A joint condition with operator ">" currently displays as "より小さい" (smaller than), and one with "<" displays as "より大きい" (greater than). The two labels are swapped. Users who read a condition's text get the opposite of the rule it actually applies, so the labels need to match their operators.

The operator-to-text mapping in the facility entity returns "より小さい" when comparisonOperator is ">" and "より大きい" when it is "<". That is backwards. So PartsSubSetJointCondition.ToString() describes a "size > 25" rule as "サイズが25より小さい". The fix is to swap the two return values. GetOperatorStringArray lists "より小さい" before "より大きい". It probably lines up by index with an operator list elsewhere and carries the same mix-up. I'll swap those two entries too, but I still need to check whatever reads this array by index, so that a chosen label maps back to the right operator. "<=", ">=", "=" and "!=" stay as they are.

For the test, I set a maximum of 25 on a PartsSubSetJointCondition. I then assert that ToString gives "サイズが25より大きい" for ">" and "サイズが25より小さい" for "<". Checking both operators in one test pins down the swap in each direction.